The validation and lookup helpers are hard to read and maintain. Identifier scheme codes are assembled by gluing a hand-picked zero prefix to a bare number, so keeping the four-digit width depends on a comment. Error messages are built with noisy named arguments. The document-type check is misspelled "Ducument", and nearby names and magic numbers are inconsistent. Please tidy this up so the code states its intent, with no change in behaviour: every returned code, accepted value and error message text must stay exactly as it is today.

Today the scheme-code lookup returns codes such as "0021" by formatting the string "00" followed by the integer 21, or "0" followed by 160. The width only comes out right because each case picks its prefix length by hand, and a comment warns anyone adding a case to keep four characters. That rule is easy to break and repeats facts that already belong with the scheme. The Check* helpers build their ArgumentException messages with `message:` and `arg0:` named arguments that add nothing. The document-type check is named CheckDucumentType. The payment-type mapping wraps every returned enum value in needless parentheses.

For the codes, I want to take the ISO 6523 number from the IDENTIFIERS enum and format it as an int with ToString("0000"). The width then comes from the format, not from a hand-counted prefix, so the warning comment can shrink to a single line. The existing output has to match exactly: SWIFT 21, D-U-N-S 60, GLN 88, EAN 160 and OSCAR 177 must still give "0021", "0060", "0088", "0160" and "0177". I still need to confirm that IDENTIFIERS holds those underlying values and that the D-U-N-S member is spelled D_U_N_S. If a member carried a different number, the output would change without any error. I could have kept the string approach with a generic PadLeft, but the numbers would still be duplicated literals. Tying them to the enum matches how the document type and date format codes are handled elsewhere, where 380 and 102 give way to enum casts. The "0000" custom format does not depend on culture for non-negative ints. A value above 9999 would print more than four digits, but no scheme gets near that. An unmatched name still falls through to null.

For the exception messages I am only dropping the named arguments. The format strings and the quoting of the rejected value in '{0}' stay exactly as they are, so anything that reads the message text is unaffected. The same goes for the parentheses in the payment-type switch: removing them changes nothing, and the trailing UNICE comments stay on their lines.

Renaming CheckDucumentType to CheckDocumentType is a public API change. Every caller in the project has to be updated, and I still need to search for them, including tests and the UI. In the same pass, showZUGFeRD becomes ShowZUGFeRD for consistent casing, which touches the two call sites in the form and the reader tests. The XML writer's literal 380 and 102 also become casts of DOCUMENTTYPES.Handelsrechnung and DATEFORMATS.JJJJMMTT. Those enums need to carry exactly those values, and that needs a look.

Nothing here should change behaviour. The accepted values, the null-on-success convention and the upper-case-only document names all stay. I am not widening what the checks accept.

Tests should fix the exact string for each of the five scheme names and null for an unknown name. That guards against a wrong enum value or a dropped zero. They should also assert one or two error messages word for word, for example the document-type rejection with its quoted value, and check that "RECHNUNG" and "RECHNUNGS-KORREKTUR" still pass under the new method name. Finally, the generated XML should still contain TypeCode 380 and format 102. The existing ZUGFeRD round-trip tests, updated to the new method name, cover reading.